The player's unit-selection commands (CmdSendSelection and CmdOverrideSelection) send the chosen abilities as a byte array in a format of their own, unlike the other arrays the networking code sends. A missing (null) abilities array also has no clear defined result on the server. The abilities should be sent the same way the other generated arrays are: a count, then the items. A null array should arrive as an empty one, so the server always gets a usable array.

Today the client stubs for CmdSendSelection and CmdOverrideSelection write the unit type as an int, then the abilities with networkWriter.WriteBytesFull. The server-side invoke handlers read them back with reader.ReadBytesAndSize. That pair is the only place these commands use the built-in byte framing. Every other array goes through the static helpers in Unity.GeneratedNetworkCode, such as _WriteArrayString_None, which write a ushort count and then each element, and send null as empty. I don't want to rely on how WriteBytesFull treats a null array; that still needs a look. So I'll add a matching byte-array reader and writer pair to the generated code class with the same shape and the same null handling, and switch all four call sites to it. The writer and the reader have to change together, or the two sides will read the stream out of step.

Edge cases: a null array must come through as length zero, not as an error or a null on the server. The count is cast to ushort, so a longer array would wrap silently. The callers should be checked to confirm abilities stay well below that limit. A test should round-trip null, empty and non-empty arrays through both commands. It should check that the unit type and the ability bytes come back in order, with null arriving as an empty array.